Reordering boards in a pipeline can fail for boards that plainly belong to the caller's pipeline. The ownership check reads a parent id stamped on each board row, and not every path that creates boards fills it in. Cloned boards, for example, are built without it. Those boards then get a 404 or a 409 when moved, and the whole reorder is rejected. Ownership should come from the pipeline the board sits in, so that any board in one of the caller's pipelines can be repositioned. Separately, the stale pipeline-update code kept in this file should go.

The board-position update resolves the caller's parentId. It checks the first board in the request against `Boards` with `Id` equal to that board id and `ParentId` equal to parentId. A miss there returns 404. It then loops over every board, requiring the same id, the route's pipelineId and `ParentId == parentId`. A miss inside the loop rolls back the transaction, and the existing comment says it returns 409. The index changes are saved only if every board passes.

The weak point is that ownership rests on `Board.ParentId`. That column is only correct if every code path that inserts a board sets it. The clone-board routine in the sibling pipeline file builds a new `Board` with name, color, index and pipeline id, but no `ParentId`. A cloned board therefore probably fails this lookup and blocks the whole reorder. Other insert paths may have the same gap. The pipeline a board belongs to is a better source of truth, because a board cannot exist outside its pipeline. So I am changing both predicates to compare `query.Pipeline.UserId` with parentId. EF will turn that into a join on the pipeline. Backfilling `ParentId` on existing rows would be the alternative, but that still leaves every future insert path needing to remember the field. I need to confirm two things: that `Pipeline.UserId` holds the same account-level id that the parent-id helper returns, and that the `Pipeline` navigation is required, so the join cannot silently drop rows.

The status-code behaviour should not move. An empty `Boards` list still makes `First()` throw, and the catch still turns that into a 500. The first-board check still ignores pipelineId and still gives 404. A later miss still rolls back. Only the meaning of "belongs to the caller" changes. The variable name `parentId` compared against a `UserId` column reads oddly, but I am leaving the name alone for now.

The `UpdatePipeline` method at the bottom of this file also relies on `ParentId`. It uses it for the pipeline lookup, for each board lookup, for boards it adds, and for a second board lookup. Its logic is also hard to follow. The first loop looks up every request board, so a `Guid.Empty` id would probably miss and return 404 before the add branch is ever reached. Ids outside the pipeline are rejected in that same loop, so the later `else if` branch likely never runs. Rather than patch it, I am taking it out of this file, along with the now-unused `syreren.Context` using. Before I do, I need to check whether `IPipelineRepo` still declares `UpdatePipeline`, and whether a controller or service calls it. The interface, and any callers, must change with it, or an implementation must exist in another part of the partial class. The sibling pipeline files are dropping `ViewPipelines` and `CloneBoard` in the same pass, so the interface deserves one careful look covering all three.

Nothing else in this file should need touching. The partial class's `_context` and `_jwt` fields are still used by the remaining method, and the AutoMapper and DTO usings stay.

Tests should cover five cases:
- A board with no `ParentId`, in a pipeline whose `UserId` matches the caller's parent id, can be reordered and its index saved.
- A board in another account's pipeline gives 404 when it comes first in the request.
- The same foreign board gives 409 when it comes later, with no index changes persisted.
- A board from a different pipeline of the same account is still rejected inside the loop.
- An empty board list still gives 500.

If `UpdatePipeline` is dropped from the interface, the build itself will show any remaining callers.